The FirmwareVersion field in the v57 unit message definitions is named "FirmwareVersion " with a trailing space. Any lookup or XML attribute keyed by that name has to match the stray space exactly. The field should carry the clean name "FirmwareVersion", like the other fields in the list.

Right now FirmwareVersion is built as a FieldInfo with the name "FirmwareVersion " and length 4. A doc comment on it warns that the trailing space must be matched exactly by anything keyed on the name. Every sibling field, such as AssignedUnitId, UnitSN, UnitIMSI and LogDebugData, uses a trimmed name, so this one stands out. I see no reason to keep the space. The trouble it causes comes from string matching: a caller who writes the natural name gets a miss. I'll fix the name itself and drop the warning comment rather than trim at every lookup site, because trimming at call sites would spread the oddity further.

The risk is in code that already matches the spaced string. That could be a name-keyed dictionary, an XML attribute read or written under "FirmwareVersion ", or stored XML or config that contains it. I still need to search the project for that literal and for uses of FieldInfo names as XML attributes. Already-serialized data with the old spelling would probably stop matching. A test should check that FirmwareVersion's name is exactly "FirmwareVersion" and that a lookup by that name resolves to the field with length 4.